Some local variable names in the map rendering code are vague or misleading. The cell lookup in AddSpriteFromSpriteRef is just "cell". In UpdateAlpha, "currentAlpha" actually holds the sprite's stored original alpha, not its current one. Related map code has similar names, such as "direction2", "physicalSpaces1", a misspelled "heigth" and "gameObject". Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In AddSpriteFromSpriteRef the value taken from GetCellElements(levelMap)[i][j] is a CellElement. Calling it "cell" blurs it with MapCell, so I'll call it cellElement. It's only used to parent the new sprite and to name the sprite after the child count. UpdateAlpha is the worse case. It reads originalAlphas and falls back to 1 when there is no entry, then multiplies that by Alpha. Naming the value "currentAlpha" suggests it is the renderer's live alpha, which it isn't. The name originalAlpha matches the dictionary and makes the Alpha-times-original formula obvious.

These are purely local renames. Nothing public changes, so no callers are affected. I'm doing the same clean-up in the sibling files: direction2 becomes transformDirection, physicalSpaces1 becomes entitySpaces, heigth becomes height, and the gameObject local in the building renderer becomes spriteObject. The last one matters because that local shadows Unity's inherited gameObject property. Each rename touches every use within a single scope, so this is easy to check by reading. Existing behaviour should be unchanged: sprite parenting, positions, fade alpha and collision results. A test that only checks the project compiles and that faded sprites keep alpha equal to Alpha × original would cover it.